Typing in the Season Library search box to filter the historical schedule grid fails, typically with an exception, whenever the row that holds the grid's current position doesn't match the search. Filtering should hide every non-matching row except that one, and keep working even when nothing matches, so the search box is usable in all cases.

ApplyHistoricalFilter walks historicalGrid.Rows and sets row.Visible directly from whether the normalized race, venue, folder, surface and status text contains the search. The grid is bound to historicalRows, and a DataGridView will not hide the row at the currency manager's position. So as soon as the current row fails the search, assigning Visible = false to it throws, probably an InvalidOperationException. I want matching rows made visible right away and non-matching rows collected into a list instead of hidden inline.

Then I get the CurrencyManager for historicalRows from BindingContext. If the position row is among the hidden ones, I move CurrentCell to the first visible cell of the first row that stays shown, which also moves the binding position. After that I hide every collected row except whichever one sits at the position. When nothing matches, there is no cell to move to, so the row at the position just stays shown. That beats suspending the currency manager, which would disturb the binding. A test should select a row, search for text only another row contains, and check there's no exception and the expected visibility. It should also run a search that matches nothing and check that exactly one row stays shown.